When a caller saves an instrument command through `SaveInstrumentCommand`, the returned result does not carry the new command's id, although `RequestTestCommand` does return one. Callers therefore cannot match a saved command to the message the instrument agent later receives. The save result should report the id of the message it created.

In the repository, `SaveInstrumentCommand` builds an `instCommand` with its `Data` and acquisition command. It then calls `_commandDal.Insert(deviceId, instCommand)` and ignores what comes back. The returned `ret` never gets a `NewCommandId`, so that field is probably left at its default. A test command's result, by contrast, already exposes `NewCommandId`, and the existing test checks it against the agent's second message. The fix is to keep the value returned by `Insert` and set `ret.NewCommandId` from `result.Id.MessageId`. The id then comes from what the data layer actually stored rather than being assigned up front in the repository.

For the test, I'll capture the saved result in `AgentSeesSavedAndTestCommandsInOrder`. It should assert that the message ids the agent sees through `UpdateState` are exactly the saved id followed by the test id, in order. That checks both the new value and that it matches the queued `SampleListAddOnly` message.